When the under-voltage device shorts and catches fire, its short-circuit state is cleared as soon as the fire effect starts, so the rest of the game treats it as healthy while it still burns. The device should stay shorted until the fault is actually handled.

In the fire branch of UnderVoltageDev, both paths play the fireOn accident sound and show the fire. One instantiates fireOn under effectFireParent and the other re-activates its first child. Both then set isDeviceShort to false right away. That means the flag stops meaning "this device is shorted" the moment the fire appears. Any logic that checks isDeviceShort to keep the fault going, block normal operation or require a repair probably sees a clean device while flames are still showing. I want to drop the reset from both branches so the short survives the fire effect.

I'm not moving the reset to another spot in this method. Clearing it belongs wherever the fault is really resolved, such as a repair or power-off handler, and that code still needs a look. It has to set isDeviceShort back to false. Otherwise the device stays shorted forever and may re-trigger the fire each frame. A test should check that after the fire starts the flag stays true, that the fire and sound are not duplicated, and that the resolving action clears the flag.